On the LORVOVEL_01 debug screen, the dynamically built GPIO indicators do not show the GPIO state. They are bound to the debug status word, so each lit or dark square reflects the wrong bit. They should follow the GPIO status value, so that engineers can read pin states correctly.

In the loop that builds the GPIO rows, each pass creates a rectangle and a label named rectGPIO and labGPIO plus the index. It grows saDynGpioStatusBits and stores a new StatusBit carrying the rect, the label, its name, false, a source identifier and the bit index (byte)i. The source identifier passed is "uiaDebugStatusWord". That is probably copied from the status-word indicators, and it means every GPIO bit samples bit i of the status word. The fix is to point these StatusBits at "uiaDebugGpioStatus" and leave the layout and indexing alone.

I still need to confirm that an item named uiaDebugGpioStatus exists and is refreshed, and how StatusBit resolves that name, because a misspelled key could fail silently. A test should check that every StatusBit in saDynGpioStatusBits references the GPIO status source and that each one's bit index matches its position in the array.